The team-copy invite panel can crash while it refreshes. This happens when the friend list or the guild member list comes back null. Instead of throwing, the panel should treat a missing list as empty and simply hide every row. That way the invite UI keeps working even when no data is available.

In UpdateFriendList, the result of GetCanInviteFriends is only passed through getFriendListOfMyLvl when it is non-null. Right after that guard, though, max is read from list.Count with no check, so a null list throws anyway. The existing comment even says so. The guild refresh has the same pattern: max comes from members.Count. I haven't confirmed whether members can actually be null at that point, but the code around it is written defensively, so I'll treat it the same way. The fix is to count a null list as zero entries.

I'd rather not return early, because the pooled-row logic already handles the case of more rows than players. It hides the rows beyond max. With max at 0, nothing is cloned and every existing row gets hidden, which is the correct look for an empty list. I still need to check that no later loop indexes into list or members without going through max. A test should feed in null for each source and confirm there is no exception and no row stays visible.